In the bar-colouring options 22 (DD/DD1 band) and 23 (Tenkan/Kijun band), a bar whose close lands exactly on the lower edge of the band (PLmn or MnTK), while that edge is below the upper one, gets no colour at all. Every other close is red, gold or blue, so these bars show up as unexplained gaps on the chart. Such a close should be coloured gold, like any close inside the band. The same fix is wanted in the other indicator variants that use this three-zone colouring, so they all behave the same way.

Today option 22 marks a bar red through AA5 when CLOSE < PLmn, blue when the close is at or above PLmx, and gold through AA9/AA10 only when CLOSE > PLmn and CLOSE < PLmx. Option 23 does the same with MnTK and MxTK in AA11 to AA16. Both inside tests use a strict lower bound, while the red test is also strict below. A close exactly equal to the lower edge fails all three, so the bar is left blank. The comments even record this as known behaviour, which I now treat as a bug.

The cleanest fix is to make the lower bound of the gold tests inclusive, so AA9, AA10, AA15 and AA16 use >= on PLmn or MnTK and keep the strict < on the upper edge. I could instead make the red tests use <=. That would also close the gap, but the option's own description speaks of "below the band" for red, and a close sitting on the edge is not below it, so gold fits the intent better. I keep the upper bound strict because the blue tests already take the case where the close equals PLmx or MxTK. Making it inclusive would give a bar two marks.

The edge case to think about is PLmn equal to PLmx (and MnTK equal to MxTK). There, >= PLmn combined with < PLmx is empty, so a close on that value still falls only to the blue tests. That keeps the three zones disjoint. It is probably also true that Closeup and CloseDn split the bars between the two series in each zone, but I haven't checked how they treat a flat bar. The comments near AA5 and AA9, and near AA15, have to change to say that a close on the lower edge is gold. The sibling indicator classes for modes 2/3 and 22/23 carry the same strict test and need the same edit. There are probably more copies I still need to look for.

A test should check these cases:
- A close equal to PLmn with PLmn below PLmx yields gold from AA9 on an up bar and AA10 on a down bar, and nothing from AA5 to AA8.
- A close equal to PLmx yields only blue.
- With PLmn equal to PLmx, a close on that value is blue only.
- The mirror cases hold for option 23 with MnTK and MxTK.